The SynXis, InnLink and EZ Yield interface settings classes have no place to hold the request URL for their channel. Code that needs to read or set that URL cannot do so today. Each of these interfaces needs a shared, settable request URL that starts empty.

Today VM_SY, VM_IL and VM_EY each keep shared state for their channel: HID, CentralResTypeID, CurrencyCode and so on. None of them has a field for the address that requests go to. Other code probably wants to read and write a request URL for these three interfaces, and it cannot compile against members that do not exist. The fix is a Public Shared URL_Request As String in each class, initialised to "" like HID and CurrencyCode. That way callers can concatenate or compare it without first checking for Nothing.

I add the field to each class rather than in one shared place. These classes already repeat their fields per channel, and each interface probably points at its own endpoint. I still need to look at the other VM_ classes in this file to see whether any of them need the same field. I also need to check where the value gets loaded and who reads it. A test should confirm that the field starts empty and that a value set on one class stays on that class and does not appear on the others.